The calibration routines, auto-calibration and calibration profile collection, stall the calling thread while they wait for events from the device. Each can hold a thread for the whole timeout, even though the methods are meant to be awaited. Auto-calibration can also lose events: if two of its expected events arrive back to back before it starts waiting, they count as one. The last wait then runs to its timeout and the run reports failure. Waiting should no longer hold a thread, and every expected event should be counted so calibration finishes when the device signals.

Right now both calibration routines in PlatinumAcceptor use an AutoResetEvent to hand signals from the pubsub handler to the waiting code. The collect-profile path waits once for WRITE_READY. AutoCalibrateAsync waits three times in a row, and those waits are matched in order to INSERT_PAPER, INSERTED_PAPER and CALIBRATION_WRITE_COMPLETED. Each wait is a plain WaitOne(timeout). Inside an async method that blocks the actual thread, not just the logical operation, for up to the full timeout. On a thread-pool or UI context that is a real cost, and the existing comment already says so.

The second problem is in how AutoResetEvent behaves, and the comment in AutoCalibrateAsync states it: a Set with no pending wait is kept, but two Sets in a row with nothing waiting between them collapse into one. If the device sends INSERT_PAPER and INSERTED_PAPER close together while the caller is still between waits, only one signal remains. The first wait takes it, the second wait takes CALIBRATION_WRITE_COMPLETED, and the third wait then sits until the timeout with nothing left to arrive. That gives a false timeout, or a step that is off by one.

What I need is a primitive that counts signals and can be awaited. SemaphoreSlim created with an initial count of 0 does both. Release adds one to the count no matter whether anyone is waiting, and WaitAsync(timeout) returns a bool just as WaitOne did, so the existing branches that log and return ReturnCode.ERR on timeout can stay as they are. I thought about a TaskCompletionSource per step. That is one-shot, so it would need three instances and the handler would have to track which step it is on. A Channel would work too, but it carries more machinery than a counter. The semaphore keeps the handler a single line per event, and its comments can be reworded to drop the coalescing caveat.

There are edge cases to check. The methods containing these waits have to be async for the await to compile. AutoCalibrateAsync clearly is by name, but I still need to confirm the collect-profile method's signature and that its callers await it. Whatever type timeout has, WaitAsync has overloads for both int milliseconds and TimeSpan, so that should carry over. I create the semaphore without a maximum count, so extra or repeated events are simply counted and do not throw. SemaphoreSlim is disposable, and so was the old event. I need to check how the handler is removed in the finally blocks. If I dispose the semaphore, a late event arriving after disposal would make Release throw ObjectDisposedException inside the handler. So either I don't dispose it, or disposal must come strictly after the handler is detached.

Nothing else in these methods should change. The event logging, the handling of the other CalEvents cases, and the order of the three waits all stay as they are. Callers higher up that may have wrapped these calls in Task.Run to dodge the blocking probably deserve a look, but they don't need to change for correctness.

A test should raise INSERT_PAPER and INSERTED_PAPER back to back before the first wait is reached, then CALIBRATION_WRITE_COMPLETED, and assert that AutoCalibrateAsync returns success well within the timeout instead of timing out. A second test should check that while a calibration waits with no events, the calling thread is not held. For example, run it under a single-threaded synchronization context and confirm other queued work still runs. For profile collection, a test should check that a WRITE_READY raised after the handler is attached completes the await, and that with no event it returns ReturnCode.ERR after the timeout.